The sine terms in the Shake component's offset calculation cast m_timer to float on each of the four lines, although it is probably already a float. The redundant casts make a dense formula harder to read. Tidy them away without changing the shake motion at all.

The offset calculation sums four sine waves. Each one takes _offset plus m_timer times a fixed rate (1.3, 0.9, 0.7 or 2.4), then scales by 0.25 and _intensity. Every term casts m_timer to float, which is probably a no-op because the field is likely already a float. I'll confirm its declared type first. If it were a double, dropping the cast would make the argument to Mathf.Sin a double and the code would stop compiling. If it were an int, multiplying by a float literal still gives a float, so the result would be the same. Either way the intent is purely cosmetic.

I'll drop only the casts and keep the parentheses around each product. That keeps the expressions easy to compare with the old ones and avoids any chance of shifting precedence. The rates, weights and the early return of 0 stay untouched. A test only needs to show that, for fixed _offset, _intensity and timer values, the returned offset matches the value from before.